The Regrowth status effect's internal name "RM_Regrowth" is typed out twice: once when the effect is registered and again when the hash used to look it up is computed. If one copy changes and the other does not, applying Regrowth silently stops finding the effect. The name should come from one place, and Regrowth should behave exactly as it does now.

Right now `Register` creates the effect with `ScriptableObject.CreateInstance(typeof(SE_Regrowth))` and casts the result. It sets `se.name` to the literal "RM_Regrowth". A few lines later it computes `RegrowthHash` from a second copy of that literal. The comment there says ObjectDB looks effects up by this hash, and the apply path passes `RegrowthHash` to `AddStatusEffect`. So the two strings have to stay identical, but nothing enforces that. I'll put the name in a constant on the `SE_Regrowth` type and use it in both places. Keeping it on the effect type, rather than as a local in `Register`, lets other code refer to the same name. I'll also switch to the generic `CreateInstance<SE_Regrowth>()` so the cast goes away.

The constant has to keep the value "RM_Regrowth". Changing the string would change the hash, and anything that still refers to the effect by that name would stop matching. I also plan to rename the local `man` to `sem`, since it holds the result of `GetSEMan`. This is purely cosmetic, and the null check and early return stay the same. Other files are getting the same treatment for their hard-coded literals: prefab names, the plugin version, and the message type. A test should check two things: the registered prototype's `name` hashes to `RegrowthHash`, and applying Regrowth to a character still adds the effect.